The helper that builds rounded-rectangle outlines is called ToolbarOptions.FreeDatabase, which says nothing about what it does. The same is true of the message-box form classes. Callers such as the rounded button are hard to read, so these should have names that describe their purpose.

Today ToolbarOptions.FreeDatabase takes a Rectangle and a corner diameter. It returns a GraphicsPath made of corner arcs running clockwise from the top-left. Neither the class name nor the method name says any of that. Anyone reading the button code that shapes itself with this path has to open the helper to find out what "FreeDatabase" means. The fix is a pure rename to RoundedRectangle.CreatePath, with the signature and the arc logic left untouched. I am not adding a wrapper or keeping the old name as an alias. Keeping the misleading name around would only preserve the confusion.

Every call site has to follow the rename. One of them is the control that builds its outline when roundCorners is Corners.All and both Width and Height exceed CornerDiameter. In the same pass I am renaming MemoryLayout to MessageBoxForm and ResourceCollection to BigMessageBoxForm, including the latter's heading and body fields. Tests find dialogs by type name, so the string in the OopsAssistant test has to change to "MessageBoxForm". After that, a build plus the existing dialog test should confirm nothing still refers to the old names.